When a configuration omits DefaultDSCount, the fallback value is derived from MaxDMSMCount before this load has read it. It therefore reflects the previous or initial value rather than the loaded one. The default should follow the MaxDMSMCount from the same configuration.

Right now the loader reads the DefaultDSCount attribute early. When that attribute is missing, it falls back to Math.Min(10, (MaxDMSMCount + 1) / 3 + 1). MaxDMSMCount is only assigned much later, to number - 1 after its section is processed. The existing comment even admits that the fallback sees the stale value. A config without DefaultDSCount therefore gets a default tied to whatever MaxDMSMCount held before the load.

Reordering the reads would be cleaner in principle. But other assignments between the two points may depend on the current order, and I'd rather not shuffle the whole method. So I keep the early provisional assignment in case anything in between reads DefaultDSCount, and I recompute it at the end of the method only when the attribute is absent. I also update the comment to say so. An explicit attribute value stays untouched.

One thing still needs a look: whether MaxDMSMCount is assigned on every path, since the final recompute uses whatever value it ends with. A test should load a config with no DefaultDSCount onto an object whose prior MaxDMSMCount differs, and check that the default matches the loaded count. It should also cover a large count where the cap of 10 applies, and a config with an explicit DefaultDSCount, which must keep that value.